The zip archive code is hard to follow. Header sizes, signature length and the directory attribute bit appear as bare numbers that repeat facts defined elsewhere. The byte count returned when an entry is deleted is named as if it described a new entry. Some locals break the naming style, and several casts serve no purpose. I want this code to read clearly and use one source for each of these values, with no change at all to how archives are detected, read, written, extracted or trimmed. That way later fixes cannot drift out of sync with the format definitions.

Here is what the code does today. The zip-signature check sizes its buffer with IS_ZIP_BYTES, but it rejects short files with a literal 4. The central directory validation multiplies the entry count by a literal 46. Encrypted extraction subtracts a literal 12 for the encryption header. Folder detection tests `ExternalAttributes & 16`, and a comment has to explain that 16 is FileAttributes.Directory. Each of these numbers is correct now. Each is also a second copy of a value that has a proper home, so if one side changes the other will silently disagree.

The clearest naming problem is `cbNewEntry`. `DeleteRangeFromStream` computes `postEntryNextIndex - posw`, which is the size of the hole left by the entry. Both removal paths then subtract it from the following entries' `LocalHeaderOffset`. The value is the number of bytes removed, so I will call it `cbRemoved` everywhere, including the comment about read offsets staying ahead of write offsets. The end-of-central-directory writer uses `_centralDirCount` and `DirPos`, which don't follow the local camelCase style. Renaming them changes nothing else, because the 65535 and 0xffffffff caps stay the same.

I want named constants here, not just comments on the numbers. The code already uses IS_ZIP_BYTES for the buffer, so the length guard should use the same name. For 46 and 12, I plan to use the central-header size on `C1ZipEntry` and the encryption-header size on `ZipCryptoStream`. I still need to confirm that both constants exist with those values, since nothing else in the project is being edited. For folders I'll test `entry.Attributes & FileAttributes.Directory`. That needs a check that `Attributes` really exposes the low bits of `ExternalAttributes` unchanged. If it masks or maps them differently, folder extraction would change.

The casts need care. Casting `fs` to `Stream` in `AddStream` does nothing, because FileStream already is one. `cbMax -= (uint)cb` is probably subtracting from a long. I should confirm that in both copy loops, because removing the cast is only neutral if cbMax is signed and at least as wide as int. The riskiest edit is replacing `((List<C1ZipEntry>)EntryCollection).Add` with `EntryCollection.Add`. The old comment suggests the cast was there to make sure only the in-memory list changes. So I have to check what `Add` on the declared type of `EntryCollection` resolves to. If it is a wrapper whose `Add` writes to the archive or raises events, the cast is required and I'll keep it. If the declared type is the list itself, the cast is just noise. I'll rewrite the comment either way so it states the intent and doesn't name a concrete type.

I'll leave some things alone. The encryption comment's example of 1012 bytes compressed versus 1000 after the header remains correct. The removal example with offsets 0, 1000 and 2500 also still holds. Nothing in the trimming logic or the error messages changes.

The tests should pin down that behaviour is identical. The signature check should return false for files shorter than the signature length and still detect real archives. Removing a middle entry, and several entries in one call, should leave correct offsets, and the archive should reopen cleanly. A folder entry should extract as a directory with no data. A password-protected entry should extract to exactly its original bytes. An archive whose directory size is smaller than the entry count times the header size should still raise the corrupted-header exception. Reading an archive should list every entry exactly once.